In the trip-history code, two places look up the display name of a trip type and keep it in a local variable called `tripDesc`. One fills the Last Trip detail labels and the other fills the printed trip event column. Both assign it from `TripDescriptor.Name`, so the variable name suggests a description when it actually holds a name. That makes the code harder to read next to the descriptor objects it loops over. The local should be named for what it holds, and nothing the user sees should change.

In both places the code casts `tripHist.TripBuf[tripIndex].TripType` to `TRIP_TYPE`. It then loops over `GetTripDescriptors(tripHist)`, and whenever a descriptor's `TripType` matches it overwrites a local string with that descriptor's `Name`. In the first place the loop also adds up `totalTrips` from each descriptor's `Counter`, and the string ends up in `lblDTripType.Text`. In the print path the string goes into the first collected row of the "Last Trip" column through `list[rows[j++] + 1, i + 1]`. In both places the local is called `tripDesc`, while the loop variable is `tripDsc`. So the code has two nearly identical identifiers, one a `TripDescriptor` and one a plain string holding only its `Name`. That is the confusion I want to remove.

The fix is to rename the local to `tripName` in both methods. That matches the property it is read from and clearly separates it from the descriptor object. I am keeping the lookup loops as they are. The last-match-wins behaviour is written down in the existing comment, so whoever displays or prints the name keeps getting the same string. The initial values also stay as they are, `string.Empty` in one and `""` in the other. Making them the same would be harmless but is not the point of this change. I also considered pulling the two loops into a shared helper, since they repeat each other. I am not doing that here. The first loop also accumulates `totalTrips`, so a shared helper would either split that loop or carry extra parameters. A pure rename keeps the change easy to review.

The variable is local to each method, so nothing outside those two bodies refers to it. Each method has only one read after the loop, the label assignment in one and the list cell assignment in the other, and both need the new name. The first method also defines `tripStatus` and `ctRating` nearby, and neither clashes with `tripName`. I should still search each method for a leftover `tripDesc` so the build does not break on a missed reference.

No behaviour changes, so the existing checks are what matter. A test or manual check should confirm two things. The Last Trip label should show the same name as before for a known trip type, including when several descriptors share that type and the last one wins. The printed trip event should put that same name in the first row of the Last Trip column.